The test host can only open documents. It cannot yet show one of the add-in's task panes over an open document, and it cannot read back where the selection sits in the document view. That blocks end-to-end tests of the date-finding pane. A test should be able to create a document, show the pane and check the selection it produces.

Right now the host's Start creates the working directory and then writes its start document with Docx. Open runs Word.Open on the UI thread, and nothing offers a pane. Tests for the date finder need three things. They need to open a document and place a pane the way the ribbon button does, through ToolsIn.ShowTaskPlan with the type's name, width 330 and true. They need the pane instance back so they can reach its fields. They also need to see what a double-click selected. I'm adding a generic Pane<T> that opens the document and builds the control inside Run, so it is created on the UI thread. I'm also adding Selection, which finds the single RichTextBox under Word and returns its start and length as a tuple. Single() is deliberate: if more than one text box ever appears, the test should fail loudly rather than read the wrong one.

Tests will write Host.Pane<...>(Host.Docx(...)). Docx therefore runs before Pane, and probably before the host has started. So the directory must exist whenever Docx is called, not only after Start. I'm creating it inside Docx through Directory.CreateDirectory(Dir).FullName, which covers Start's own call too, so the separate call in Start goes. Tests should pin down the selection offsets after repeated double-clicks.